Tests currently assemble the core services by hand. They build paths from settings, create a lease lock from the machine identity, and then construct the returns store, recon, notices, risk radar and audit log themselves. Each test repeats this wiring and can drift from how the app actually composes them. Tests should get their services from the same single composition the app uses, so they exercise the real wiring.

In ReconTests, each test calls AppSettings.Load(...).CreatePaths(), news up a ReturnsStore, and passes it into a PurchaseRecon. Other suites go further. DashboardTests builds LeaseLock from MachineIdentity.Load, then ClientStore with UnlimitedClientSlots, NoticeStore and RiskRadar. RiskRadarTests and NoticeStoreTests keep private helper factories for the same purpose. Every test re-derives the dependency graph. If a constructor gains a parameter, or the app shares one lock between stores differently, every test has to change, and the tests can quietly diverge from production.

I'm routing tests through Practice, constructed from AppSettings and a logger. It exposes Paths, Returns, Recon, Clients, Notices, Risks and Audit. It holds disposable resources, so each test takes it with `using var`. RiskRadarTests' Synced helper returns it undisposed and leaves disposal to the caller. Tests that simulate a second PC still build their own LeaseLock or AuditLog from p.Paths with a foreign LockIdentity, because that is deliberately outside the practice's identity. In the upload test, a local function already declares a variable named p inside the method, so that shadowing needs a check that it still compiles. Assertions stay as they are; the existing tests are what pin down that the composed services behave like the hand-wired ones.